The local setting remote_server holds the sync server's connection as "1#host#user#password#database". Today nothing turns it into a usable connection string when settings load. We need one built from that setting, empty when the setting is blank or incomplete. That way sync, and tests driving it, can reach the company's copy.

When local settings load, the loader reads settings, form_setting, shortcuts and version_type into their fields, but it never sets remote_connection_string from the remote_server setting. So the sync code has nothing it can use to reach the server. I want a public static helper that splits the setting on '#' and builds a MySqlConnectionStringBuilder from parts 1 through 4: host, user, password and database. It keeps the same base options (utf8 charset, no pooling, zero datetimes converted), and the loader assigns its result. Making it public matters: a sync test can point at a scratch server database by passing something like "1#localhost#root##dbname". The builder handles escaping. I don't hand-concatenate because a password could contain ';'.

For edge cases, fewer than five parts returns "", which means no server. An empty password must still work. A missing remote_server row would throw inside the existing try/catch, which only logs the error. A test should check that a well-formed string yields the given server, user and database, and that a short string yields "".